The job editor mixes up several job settings. Choosing "Up" or "Down" for time rounding stores the opposite direction. A weekly pay period is summarised as an ordinal such as "3rd" instead of the weekday it means. The job's location accuracy (the size of its location circle) is confused with its separate location radius: it is overwritten when the job is copied, when the screen is recreated, or when the user returns from the location picker. These should all round-trip exactly as the user chose them, because they drive rounding, pay dates and location-based clocking.

The editor keeps a fixed array, CorrectedTimeValues, whose position is the stored rounding choice. It reads "None", "Up", "Nearest", "Down". The rounding enum is probably ordered None, Down, Nearest, Up, so picking the label "Up" saves Down and the reverse, while "None" and "Nearest" happen to line up. I'll reorder the labels to match the enum rather than remap indices in the click handler. The array is the only place the order lives, so keeping it aligned with the enum keeps display and storage consistent. I still need to check that nothing else indexes this array expecting the old order.

The weekly case of the pay-period summary formats PayPeriodDay with Int32Extensions.ToOrdinal. That suits monthly, but for weekly the value is a weekday. I'll cast it to DayOfWeek and use DayOfWeekAsString. This only works if the pay period dialog stores weekly values in DayOfWeek numbering. The dialog is being reworked alongside this with a weekday spinner, so I want to confirm its mapping uses the same base and doesn't start at Monday.

The location handling has two distinct values. LocationAccuracy is the radius of the circle built by buildLocationCircle and given to ForceSetLocation. LocationRadius is a separate value with its own default of 1000 in the result handler. Today LocationRadius is used in every spot where accuracy belongs. In OnSaveInstanceState the "_jobViewModel.Job.LocationRadius" key stores LocationRadius, and the key from StringTable.GetText(7614) stores it again, so accuracy is lost on recreation. When launching EditJobLocationActivity, LocationRadius is passed in both slots. On return, the circle radius is read from RadiusExtra instead of AccuracyExtra. When copying a job, the circle is rebuilt from fromJob.LocationRadius. Each of these will use LocationAccuracy or AccuracyExtra, and LocationRadius will stay on its own key and extra.

I'll keep the existing key name "_jobViewModel.Job.LocationRadius" for accuracy instead of renaming it, because the restore path probably reads that key into the circle. That restore code still needs a look to confirm which key feeds which property. The 500 default for a missing accuracy extra stays as it is. The comment about the copy restamping the circle with today's date describes behaviour this change does not touch.

Tests should cover several things. Each rounding label should persist its matching enum value. A weekly job should show a weekday name in the summary. A job with distinct accuracy and radius should keep both through a copy and through save and restore. The location activity should receive accuracy and radius in the right extras and hand them back into the right properties.